Since clusters are grown from the grid, a cluster's points are no longer a contiguous run of point indices. They are listed slot by slot in PuntosFinales. The stereonet for the selected cluster and the classified-cluster output still treat a slot number as if it were a point index. They plot the wrong dips and azimuths and write the wrong x, y, z rows. The class code and score given to each cluster are also not kept with the cluster. Plots and output should show the cluster's real points, and each cluster's class and score should be stored.

In the stereonet routine, the loop runs statut from valorinicial over MLNumberCluster(NumericUpDown1.Value - 1) entries. The blue dot reads pend(statut) but orien(ClusterItem(statut)), so dip and azimuth come from two different points. The green dot reads both through ClusterItem(statut). In the export, the "4" block prints cX(codinermesprop3 + clusters) and the "3" block prints cX(clusters) over the same range. Both treat the running offset as a point index. That held only while clusters were stored as consecutive points. The cluster-building step now fills PuntosFinales with point indices, cluster after cluster, so the offset is a slot in PuntosFinales, not a point.

The fix is one level of indirection wherever a slot is used. In the plotting loop I take p = PuntosFinales(statut) once. The blue dot uses pend(p) and orien(p), so both angles describe the same reference point. The green dot is the compared point paired with it, ClusterItem(p). ClusterItem is indexed by point, not by slot, so ClusterItem(statut) was wrong even for the green dot. In both export blocks, cX, cY and cZ are read through PuntosFinales at the slot. Form3 already reads coordinates through PuntosFinales at valorinicial plus the selected point, so the plot, the form and the file should then agree. I could instead copy each cluster's coordinates into a contiguous array, but that duplicates data and drifts as soon as the pairing or angles are needed. Indexing through PuntosFinales keeps one source of truth.

codinermesprop3 still advances by MLNumberCluster(statut) after every cluster, whether or not anything was printed. It stays a running slot offset, and only the comments need to say "slot" instead of an index into cX/cY/cZ. The precondition comment changes the same way: PuntosFinales, not cX/cY/cZ, must hold at least the sum of the MLNumberCluster counts.

The class and score also need to stay with the cluster rather than live only in the text file. When a block passes its threshold, I set MLCodi(statut) to "4" or "3" and MLConfi(statut) to the same truncated score that is printed. The assignment is by index, so each cluster must already have an entry in MLCodi and MLConfi. The cluster builder says each ML list gets one entry per cluster, but it clears MLCodi on its own line, so I still need to check that MLCodi is filled to MLCx.Count. A cluster that passes both blocks is printed twice. Because the "3" block runs second, its code and score are what remain stored. A cluster that passes neither block keeps whatever entry the builder gave it, and that default probably needs a look too.

For edge cases, a cluster with MLNumberCluster of zero makes both loops empty, and the offset does not move. On the plot, a point with dip 0 lands at the centre and one with dip 90 on the rim. The radius depends only on pend, but the direction from the centre is right only if pend and orien come from the same point, which the indirection now guarantees.

A test should build two clusters whose point indices are not consecutive or in order. It should check that each exported row's coordinates belong to a member of the right cluster, including the second cluster, which starts at slot MLNumberCluster(0). It should check that MLCodi and MLConfi match the printed code and score. For the plot, it should check that a known point with dip 60 lands at about 0.707 of the radius, at its own azimuth.